Pressing Start should never run more searches at once than the "simultaneous threads" setting allows, and the run should still finish. Nothing checks this today, so a run could quietly ignore a user's limit and overload the connection.

The settings helper takes the thread count first and the timeout second. The menu test shows this: SaveSettings(2, 7) labels the menu "threads (2)" and "timeout (7)". So SaveSettings(1, 5) means one thread with a five-second timeout. With two saved videos, both using the keyword "pasta", I can take their IDs from Matches("pasta"). Pressing tsbStart should then put exactly one entry in lstActivity straight away, not two. I assume each running job shows up as one row there, but I still need to check how frmMain fills that list.

The count alone is not enough. The test also has to show that the second video runs once the first finishes. So I pump until tsslStatus reads "Finished.". That catches a limit that starts one job and then stalls, which a count-only check would miss. Using Matches rather than invented IDs probably keeps both searches on real results, so the run can actually complete.